Changing when record numbers are generated should be blocked while auto-numbered samples still lack a record number. Today the guard looks at missing report numbers instead, so it can block when it should not, or let the switch through and leave records unnumbered.

The settings screen refuses to change the record-number generation timing, unless the admin config override is on, when `_bll.GetSampleCountForNullReportID` returns more than zero. The error message talks about unprocessed record numbers, but the count measures empty ReportID values, not RecordID. So the check tests the wrong column. The data layer has no way to count samples whose RecordID is still empty.

I'll add `GetSampleCountForNullRecordID` next to the ReportID version and build it the same way. It counts rows in T_CK_CheckCommonInfo with IsDel=0, IsManualCode=0, the matching ZrCode and FC, and LEN(RecordID)=0. Both values go through `escapeSql`, and the result comes back through `GetSingle(...).ObjectToInt()`. I'm adding a separate method instead of passing a column name in, which keeps the SQL fixed and matches the existing style. One edge case: LEN on a NULL RecordID is NULL, so rows with NULL are probably not counted. That needs a look. The caller switches to the new method, and the BLL wrapper behind `_bll` probably needs a matching pass-through. A test should check that samples with an empty RecordID block the switch, and that deleted or manually coded samples do not.